The startup test that checks menus, Toolbox, Digital Panel and wizard is unreliable now that other UI tests (canvas, digital panel) leave a main window open. It may close the wrong form or hang. It should always check and close the freshly started main window.

Right now the test sets NoWizard to "False", answers the wizard, and then waits for any form of type frmMain to appear with no frmWizard1 open, and closes it. The new canvas and digital panel tests get their main window through MainWindow() and probably leave an earlier frmMain alive in g_ofrmMain. That leftover frmMain can satisfy the type check and be closed instead of the window that modStartup.Main() creates. The real startup window then stays open, and the run blocks until the OnUiThread timeout.

I'll dispose any existing g_ofrmMain before calling Main. I'll also change the WhenShown predicate to match the exact instance, m Is g_ofrmMain, rather than any frmMain. Disposing alone would still leave the type match open to surprises if another frmMain exists, and the identity check alone would still leave a stale window behind. Doing both isolates the test. The test should pin down that the startup-created window is the one that is closed and that no other forms remain open. The timeout message in the support module, which lists the open forms, helps diagnose it if this regresses.